The UI tests drive the program under Mono on X. Today they press function keys by calling the handlers directly, so they never exercise real keyboard focus. Real focus is where users see faults. After a message box or a dialog closes while the calling form holds the X focus, keys reach no control. F12 pressed while a grid cell is still being edited is never tried with a real keystroke. A settings dialog may also stay open. The tests need to hold the focus on a form and type real keys into it, as a user would, so these faults show up.

The test driver starts the program on its own thread. Run, Read and Post marshal work onto the form's thread. Post is used for actions that open modal dialogs. Every "key" in the tests so far is a direct call such as frm.CntFP.cntFkey_Down_Chk(12). That skips the X server, the focus, the grid's editing control and everything Mono does with real key events. A test that types into a cell and presses F12 mid-edit cannot be written that way. The same holds for one that checks keys still arrive after a message box closes.

I want the driver to hold and send real input. For the focus, I can call XSetInputFocus on the form's handle and then wait until Form.ActiveForm is that form. For keys, I can map keysyms to keycodes with XKeysymToKeycode and send press and release through XTestFakeKeyEvent, so the keys go wherever the program has its focus. I open my own display connection once and keep it in a shared field. I make every Xlib call, and the XFlush after it, through Run on the program's thread, never beside it. That keeps Xlib use on one thread. Polling waits get a general helper, Until, which reads a condition on the form's thread every 50 ms and throws a TimeoutException naming the form once Timeout has passed.

Mono's X input method lookup of keys can crash the test host, so Start disables it through MONO_WINFORMS_XIM_STYLE. I set this before the program's thread starts, the same way the program's own process does.

Real focus uncovers program faults that the other files have to fix. There is no window manager, so the calling form keeps the X focus while a dialog is up. When the dialog closes, Mono leaves the keys with no control. An Application.Idle handler in Main can give the focus back to the active form's ActiveControl when the form is enabled but does not contain the focus. Also, Me.Close on a dialog does not take effect while its caller is active, so the settings dialog and the report print form should set DialogResult instead. Their comments should say why.

The tests should pin these points down. RunMonth holds the focus on the range form before F12 and on the sheet after it. The range test asserts the settings dialog is no longer visible. One sheet test selects a cell, waits until the editing control is focused, types 7, waits for the text, and presses a real F12. It then asserts the total row shows 12 after the confirmation. Another presses F12, answers No, then presses F12 again and answers No again, to prove keys reach the sheet after the box closes. Any other dialogs that call Close still need a look.